After a gacha draw or after receiving a present, the receive screen decides whether a weapon "ranked up" by comparing it with weapons of the same series the player already owned. The cached pre-draw rarity is never filled in, so almost any owned weapon reads as a rank-up. Only a real rarity increase should be reported.

The code builds a cache, m_gacha_cache_datas, before the draw's results are applied. In two places it looks up the first owned weapon in have_weapon with the same base_id and records its base_id, red_star and weapon_id. The rarity field is never set, so it keeps its default of 0. The check then asks the cache whether any entry has the same base_id as now_weapon and a rarity below now_weapon.rarity. Because every cached rarity is 0, that check is true for any owned weapon whose rarity is above 0. Both the gacha path and the present path show this.

The fix is to copy newWeapon.rarity into the cache entry at both sites. I will leave the comparison alone, since it is already correct once the data is real. I will also replace the comments that describe the old behaviour. The tests should check both cases for draws and presents. A duplicate held at the same rarity (3 against 3) must not count as a class-up. A rarity 4 weapon joining a series held at rarity 3 must count as one.